The front end refers to settings, modes and test kinds by names that the shared enums in TPGEUtilities do not know. Examples are trigger and spacing modes, suppression and side-lobe tests, mask formats, simulation states, the Intruder source, DME, ECP pulses and several TCAS modes. When these names reach the utilities, they cannot be matched to any member, so the front end and the kernel cannot share one vocabulary. Every front-end name should become a recognised member of the right enum. The numeric value of every existing member must stay exactly as it is.

Today these enums hold only the names the kernel uses. The list that ends at DO260C, the one ending at FFSorUAT, eMaskFormats with Trap and Hilite, the source list ending at VCOM, and the Release/Forced/None enum are all plain positional lists. The On/Off enum already carries kernel aliases such as ON, SIM, ENABLED and DISABLED, each set equal to On or Off. The resistance-like enum has explicit values from R100 = 100 to RNominal = 75. The list ending at V26 is positional. None of them has a member for any of the front end's names. So a lookup by name, such as Enum.Parse or a name switch, probably fails or falls through on those inputs.

The need comes from a mismatch in vocabulary, not from any wrong value. The kernel numbers these members by position. The sibling settings enum in the same project warns that inserting in the middle renumbers every later entry. So I append each front-end name after the last existing member of its enum and label the block "the front end's other names". I append the same way in the other enums this touches: eScenarioWaypointsBy, eTTG7000Mode, eTimeStampMode, the interrogation kinds, the squitter kinds and the TCAS settings and OEM lists.

The On/Off enum already shows another approach: an alias set equal to an existing state. I do not use it here. Names like kMonitor, kStandBy, STAT_EXTERNAL_SEARCHING or eSimulationSuspended do not mean On or Off. Folding them into two states would lose information the front end may need. They become distinct members with their own values. A separate string-to-enum mapping table would also work, but it would add a second place to keep in sync. Members keep the names findable wherever the enum is used.

The implicit numbering needs care in a few places.
- In the On/Off enum, the member before Enable is DISABLED = Off, so Enable takes Off + 1 and the rest follow from there. The new names must not line up with an alias by accident.
- In the resistance enum, DME follows RNominal = 75 and so gets 76. That is clear of 100, 230 and 600.
- In the lists ending at DO260C, FFSorUAT, VCOM, None and V26, the new members simply continue the count. Every existing value stays where it was.

In the OEM list in the other file, I set AvidyneIndex explicitly to ATGTest + 1. The aliases after ATGTest reuse earlier values, so counting on from the last alias could collide.

Other code may need a look. Switches over these enums without a default would now meet unhandled values. Any code that treats the last member as a count, or loops up to it, would now include the new names. I should check for both before relying on it. Any persisted or wire values by position stay valid, because nothing is inserted before an existing member.

A test should pin down three things. First, a few existing members keep their numeric values: DO260C's position, RNominal = 75, Off and its aliases, and SetPhMeasurement = 52 in the settings enum. Second, each new front-end name parses to a member of the intended enum. Third, the new members in the On/Off and resistance enums do not share a value with any existing member, with DME equal to 76.